The game's integration tests describe themselves in comments that point at internal tracking numbers: "issue 20", "Job 27", "Job 30", "Issue 63" and the like. Those numbers mean nothing to someone reading the tests. They add noise and will rot as the tracker changes. Each comment should describe only the behaviour its test plays out: what the player does and what the game answers. The tracker references should go across the growth tests and the sibling suites (arena, world boss, missions, gang fights). The behavioural wording should stay as it is.

Right now the header of GrowthTests says the class covers "the hero's growth systems (issue 20)". Nearly every [Fact] in it opens with "Job NN:", where NN is 27 for the fabao, 28 for wings, 29 for the mount, 30 for souls, 31 for the treasure hunt and treasures, 32 for cards and 33 for titles. After that prefix the comments are already good plain descriptions of the scenario. For example: refining stones raise the fabao to sub-level 10, level 30 brings both wings, and exp items raise the soul from level 1 to 2. The job numbers add nothing a reader can act on inside the code.

The cause is just how the tests were first written. The work was tracked in numbered jobs, and the numbers were copied into the comments. That history belongs in the tracker, not in the source. I want each comment to stand on its own as a description of what the game does.

My approach is to drop the "Job NN:" prefix and capitalise the first word of what is left. In the GrowthTests header I remove the "(issue 20)" parenthesis. A few comments are trickier. They read "Job 27 (the server's rules, by a second player: ...)", where the job number shares a parenthesis with a real explanation. Those I recast as "The server's rules, by a second player (...)" so the explanation of why the test drives the server with a second player survives. The Job 30 variant, whose parenthesis holds only "the server's rules, by a second player", becomes "The server's rules, by a second player:". In the soul comments, the text after the prefix already starts with a noun phrase, so only the capital letter changes. I considered replacing the numbers with a short topic label, but the test names and the comment bodies already say which system is covered, so a label would repeat them.

Some cases need extra care. Where the old comment said "Job 64, the gang boss (...)", the comma and number go and "The gang boss" starts the sentence. The arena file has "Issue 63:" on a single test, and that goes as well. Some file headers name both issue and job, as in "(issue 23, job 66)", and the whole parenthesis goes. I keep the other parentheses that carry real references, such as SoulDefence 101, Dictionary 4045, Activity 9 and CommonActivityReference 27. Those point at game data, not the tracker.

The same cleanup covers the sibling suites: ArenaTests, the world-boss part of ActivityTests, MissionTests (Jobs 73 through 79), GangFightTests (Job 109 and the rest), and whatever other test files use this style. I should grep the test project for "Job " and "issue " to catch them all. No code changes, only comments, so the test names, attributes and collections stay as they are.

There is no behaviour to pin down, so no new test is needed. What matters is that the suites still compile and run the same. Since only comment text changes, I just need to make sure no edit damages a line of code or leaves a comment block unclosed.